A story plan does not say how many moments it found in the ride's telemetry, so callers and tests cannot tell a plan built on detected highlights from one that only cut the footage evenly. Plans should report that count, including zero when the source has no length.

Today, when the source length is zero or negative, CreatePlan returns a StoryPlan with the template, the requested and source durations, an empty segment list and the treatment, and nothing more. When it lays segments on the timeline, it copies each segment with an empty with-expression and then assigns TimelineStart as a separate step. That step only compiles because TimelineStart has a public setter. StoryPlan now takes the number of detected moments as a new positional argument, probably exposed as DetectedMomentCount, so every construction site has to pass it. On the empty-source path I pass 0, since no telemetry is analysed there.

I also want segments to be immutable once built, so TimelineStart probably becomes init-only in StorySegment, and that needs a look there. Setting the cursor value inside the with initializer keeps the stamp off the instances returned by the earlier steps and still works with an init-only property. The later planning path has to pass its real moment count too. A test should check that a telemetry-driven plan reports more than zero moments and that an empty source yields zero.